The item management detail panel, which previews how an item changes a role's explore skills and hero attributes, does not build. Its checks for "no skill set" and "no attribute set" compare the element's skill and attribute fields against the None values of unrelated enums rather than the enums those fields actually use. I want those checks to use the right types so the project compiles again. The panel should keep previewing the same start, end and cap values for skill and attribute items as before. The same kind of mismatch shows up elsewhere in the codebase and needs the same treatment.

The panel walks `_itemNumElementData` and, for each element, fills in start, end and cap values from `_role.Data`. It uses `GetSkillValue` and `GetSkillMaxValue` when `eExploreSkill` is set, and `GetAttributeValue` and `GetAttributeMaxValue` when `eHeroAttribute` is set. There are three branches: `isMax`, the flat change (`!isRatio`), and the ratio change. Every branch first decides whether a skill or an attribute is present by comparing against a None sentinel. The code compares `eExploreSkill` with `ERoleLifeExplore.None` and `eHeroAttribute` with `ERoleRanking.None`. The `Find` lambdas that look up the max-changing entry do the same.

C# does not allow `!=` between two different enum types, so these comparisons are compile errors. At best they are a meaning mismatch. `GetSkillValue(elementData.eExploreSkill)` and `GetAttributeValue(elementData.eHeroAttribute)` are fed the fields directly, which tells me the fields really are the explore-skill and hero-attribute enums. The sentinel must come from those same types: `EExploreSkill.None` and `EHeroAttribute.None`. The other call sites I'm fixing in the same pass point the same way. `GameHelper` compares `CheckSkill` against `GamePlayEvent.EExploreSkill.None` and `CheckAttr` against `EHeroAttribute.None`, and the dice-check code in `Career_DiceResultCheck` and `BuffData` now does the same.

I could cast both sides to int and compare numerically. That would compile, but it hides any real type confusion and relies on both enums happening to put None at the same value. Comparing against the field's own enum is the honest fix. For `EExploreSkill` I'll add `using GamePlayEvent;` at the top instead of qualifying every comparison. There are many uses in this file, and a using directive keeps them readable. Elsewhere the name is written fully qualified, which probably means there is a clash somewhere in the project. I still need to check that no other `EExploreSkill` is visible from this file, or the bare name will be ambiguous. `EHeroAttribute` is used unqualified in the other call sites, so it probably lives in the global namespace and needs no import.

The behaviour of the panel should not otherwise change. The flat branch still clamps `endVaule` to `startMaxValue`. The ratio branch still computes the end as the start plus the floor of start times `changeValueRatio - 1`, then clamps the same way. The flat and ratio branches still add `changeMaxValue` from the first max entry found. There is a known issue that I'm leaving alone here: the lookup takes the first max entry for any skill, or any attribute, not for the matching one. The comment already describes it, and it deserves its own fix rather than being folded into a type correction.

Edge cases to watch. An element can set both a skill and an attribute. Then both `if` blocks run and the attribute block overwrites the skill values, which is what happens today. An element with neither set keeps whatever default values it already had. An item with several max entries for different skills or attributes still hits the first-match behaviour described in the comment.

For verification, the first bar is that the project compiles. Beyond that, a test should cover each branch for both a skill item and an attribute item. For a max item, `startMaxValue` should equal the role's current cap. For a flat item with a companion max item, the end value should be capped at the raised maximum. For a ratio item, the floor rounding and the clamp should hold. An element with None for both fields should leave its values untouched.